The daily-processing helpers still have placeholder names. Func3 and Func4 say nothing about what they do, and the download-info delegate setter is misspelled "Donwload". Give them descriptive, correctly spelled names so readers and the test suite can tell what each job is for. Keep the job buttons and their behaviour unchanged.

Right now the form registers two jobs, labelled "Func3" and "Func4", that call nico_daily_.Func3() and nico_daily_.Func4(). Their tests show what they really do. The first writes mylist files under the database/mylist directory. The second counts nicorank appearances and writes originals with cache page counts. The names hide both facts. I am renaming the methods to DownloadMylistDatabase and CountNicorankAppearances. The AddJob labels stay "Func3" and "Func4", because changing the visible job names would probably affect users who refer to them. Only the lambdas that the form calls get updated.

A few other names change alongside these. SetDelegateSetDonwloadInfo becomes SetDelegateSetDownloadInfo, in the network class and at the point where it is called. Local variables get clearer names too: numberfile becomes ranking_dir_name, and the misnamed ninth_rank_point becomes eighth_rank_point, since index 7 is eighth place. None of this changes behaviour. The existing tests need their method names and calls updated, and they should keep passing as they are. I still need to search the project for any other callers of the old names.